Mgr_Missions exposes more than other scripts need. The MissionType enum, the per-run counters (coins, score, jumps, rolls, stumbles, barrier jumps) and ShowHide_MissionPopUp are public. They should be internal to the class so its surface shows only what callers actually use. The inspector should stop listing counters that designers shouldn't edit.

Right now Mgr_Missions declares MissionType public. CoinCount, ScoreCount, JumpCount, RollCount, StumbleCount and BarrierJumpCount are public ints, and ShowHide_MissionPopUp(bool Show) is public too. That makes all of them part of the class's API. The counters also get serialized and shown in the Unity inspector. They look like runtime tallies that the class keeps for itself, so an inspector value could probably seed or confuse a run. I want to drop these members to class-private: the enum with no modifier, the counters marked private, the popup toggle with no modifier. MissionPopUp and MissionPopUpText stay public because they are wired in the scene. I'm doing the same tightening in Mgr_DailyMissions, PowerUp_Manager and ObstacleManager.

The alternative is [HideInInspector] or [NonSerialized], but that would leave other scripts able to write the counters. Private is the honest scope. The risk is an outside caller I haven't spotted. Anything that reads or increments the counters, refers to MissionType, or calls ShowHide_MissionPopUp would stop compiling. That includes a UI button event bound by name in a scene or prefab, which would fail quietly. I still need to search the project and scenes for those references. A test should check that mission progress still counts coins, jumps, rolls and the rest through the class's remaining public methods, and that the popup still shows and hides.